The "mark expired down payments as done" action in the down-payment history screen writes its program log entry under a module value named after the UI class itself. That value no longer fits the log's module scheme. The entry should be filed under the cash register (Kasse) module, so it can be found with other register activity.

After the user confirms the dialog, the routine runs an UPDATE on Kasse_Anzahlungen. It sets Erledigt=1 for rows with Erledigt=0 whose AnlageZeit is earlier than relDat. It then calls ProgLog.Anlegen with EvrovanModul.clsUiAnzahlung_Historie. Related call sites are being moved from old, specific members (cFelder, I_Datanorm, SY_Modul_Lager) to broader ones such as Artikel. So the EvrovanModul enum is probably being consolidated, and the class-named member probably goes away or is deprecated.

The table being updated belongs to the cash register, so Kasse is the natural category. I only change the module argument. The message text, the SQL, and the confirmation dialog stay as they are. I also need to check whether other callers in the project still use clsUiAnzahlung_Historie. A test should confirm that the log row after confirmation carries the Kasse module and the same "Alle Anzahlungen auf erledigt ab:" text. It should also confirm that choosing Abbrechen writes nothing.